When the user leaves this WMS base-setting screen with unsaved edits and chooses to save, the edit flag is cleared before the save returns. If the save fails, the edited rows stay on screen but the screen no longer counts as edited. The flag should be cleared only after a successful save, or when the user declines to save.

Today, after the user answers the save prompt, isEdit is set to 0 unconditionally at the end of the callback. In the "save" branch this runs before the asynchronous save's result callback fires. The reload already waits for the result: on success MessageBox.Show("保存成功!") runs GetDownInfo(type), and on failure the edited rows stay. Because of the early reset, a failed save still leaves isEdit at 0. Any later check that relies on it will probably treat the unsaved rows as clean and skip the prompt.

I will move the reset into the two places where it is true. The first is the success callback, just before GetDownInfo(type). The second is the "don't save" branch, right after GetDownInfo(type). In the failure path, isEdit stays set so the user is prompted again. A test should pin down three cases: a failed save keeps isEdit nonzero, a successful save clears it before the reload, and declining to save clears it.